Under Mono, clicking from one text box into another runs the first box's leaving check twice. The first run refuses a duplicate person ID, shows "人員編號輸入重覆" and clears the box. The second run then checks the cleared value again. The click should run the check once: a refused value shows one message, the box keeps the focus, and nothing extra is saved.

Today frmBase's OnLoad fits labels, hooks list controls and loads data, and it does nothing about how a mouse press reaches a text box. On Mono, a left-button press (&H201) on a TextBox that does not have focus makes the leaving box validate twice. It validates once when the clicked box takes focus, and again while the clicked box handles the press. The second run sees whatever the first left behind, such as the cleared ID. That can give a second outcome, and the test now checks that only one row is saved. I want the focus to move exactly once, before the press is handled.

I make the form an IMessageFilter. It registers in OnLoad and unregisters in OnFormClosed, so closed forms stay out of the filter list. The filter acts only on presses on a plain TextBox (exact type) that belongs to this form and is not yet focused. It calls Focus itself. If Focus succeeds, the press goes on as normal and the box is already focused, so no second validation runs. If validation cancels the move, the filter swallows the press and gives focus back to ActiveControl. The test should send the press through Application.FilterMessage and then check for one message, an empty ID, focus kept, butFindNo visible, and still one row.